The iLogic tests repeat the same long expression in two places to find the iLogic add-in and get its automation object. The comment on the rack fixture is also stale: it says the assembly always has the forms Setup and Sizes, yet callers pass the forms they want, and it does not mention the RACK-1 part number. I want one shared lookup and an accurate comment, so new iLogic tests are easier to write.

Today RuleNames and the test that adds a leftover "briraRa_FormSHW" rule both walk session.App.ApplicationAddIns, take the first add-in whose DisplayName contains "iLogic", read its Automation and assign it to a local typed as iLogicAutomation. That assignment leans on an implicit conversion from whatever Automation returns. Copying it into a third test would spread the same string match and conversion further, and a change to how the add-in is found would need edits in several places.

I'll add a small private shared helper that takes the Host and returns the iLogicAutomation, with the conversion done explicitly through CType so the intent is visible instead of depending on the implicit one. RuleNames becomes a single chain over the helper's Rules for the active document, and the leftover-rule test calls AddRule on the helper directly. I'm keeping it a function over the session instead of caching it in a field, because each test builds its own Host through RackHost and the add-in belongs to that session's App. The lookup still uses First, so a missing iLogic add-in fails the test with an exception, the same as now.

I'll also rewrite the RackHost comment. The function builds the assembly with the Part Number RACK-1 property and adds whichever forms are passed in the ParamArray, so the comment should say exactly that and not name Setup and Sizes. No test behaviour changes: the existing assertions, that the All tool lists the forms, that rules stay empty, and that a leftover form rule hides the forms without showing up in RuleNames, still cover this code.